Parameter names in DetectorViewResult and its nested Barcode type are opaque. The constructor takes "data" for the text blocks, and Barcode takes "p" for its decoded value. Callers reading IntelliSense or using named arguments can't tell what these mean. Give them descriptive names that match the fields they populate, with no change in behavior, so the camera-detection result types are easier to read and call.

Today DetectorViewResult's constructor accepts IEnumerable<TextBlock> data and copies it into TextBlocks with ToArray. Barcode's two constructors take string p and assign it to Value. The four-point array overload forwards p and points[0] through points[3] to the tuple overload. None of these names tell a caller anything, and "data" sits next to a clearly named "barcodes", which makes it worse. I'll rename data to textBlocks and p to value, matching the TextBlocks and Value fields. In both Barcode constructors, including the chained this(...) call, the new name has to be threaded through. I'm keeping p1 through p4, since they line up with the P1 through P4 fields.

This is purely a rename. Types, parameter order, the copying into arrays, and the IndexOutOfRangeException when fewer than four points are given all stay as they are. The one visible effect is on callers that use named arguments like data: or p:. Those would stop compiling, so I need to search the project for such call sites. I'm tidying the detector factory helpers elsewhere in the same spirit. No new test is really needed, but an existing one constructing these types should still pass unchanged.